In the tutorial run, the level-up flow has no grid tutorial. When the player gets a new weapon, nothing explains where it goes or points at a slot of the grid. I want placing a new weapon to open the grid tutorial once, with the first grid slot selected. The tutorial end-to-end test should prove that the pointing happens.

The tutorial test walks through to "Back to Hub". On each pass of its loop it picks a level-up slot or a card when a level-up window is ready, then presses Continue or Next. Once the tutorial scene wires a grid tutorial into the XP controller, a new objective window is going to appear on the Tutorial canvas partway through. The loop has no way to close it, so it would probably hang until the 90 iterations run out. It would also never check the part that matters, which is that the page points at the slot carrying TutorialForcedSelected, "Slot 1-1".

Inside the loop, whenever the page text "Place the new weapon" is showing, I record whether EventSystem's current selection is named "Slot 1-1". Then I click the Close button on the top Tutorial window so the flow can go on. The flag is OR-accumulated across iterations, so seeing the page on any one pass is enough. I check the selection before closing, because closing may clear it. After the loop, a second assertion fails with a clear message if the pointing never happened. That makes it visible if the ForceSelectWeaponSlot wiring or the tag on slot 0 goes missing.